If a player starts walking somewhere, quits the game, relaunches it and taps Speed Up straight away, the game should cancel the travel push notification that the service has kept pending while the game was closed. It should do this without throwing. Otherwise the player gets a stale "arrived" push, or a crash.

When a walk starts, a push notification is scheduled and its id is stored in PlayerSave via the push-id list that GetPushNotfID returns. Speed Up should cancel that push and clear the stored id. The test ends with both checks, so that is the expected behaviour. After a restart, the in-memory state that probably tracked the push is gone. The pending push and the saved id may still survive in prefs. So tapping btnSpeedUp right after Host.Start probably either throws, because some reference was never set up again, or skips the cancel and leaves the push alive. I need to check how the speed-up path finds the push id on a fresh launch and make it read the persisted ids instead.

The regression test walks to CrashSite from the world map, records the pending push id, quits, restarts on the same prefs file and taps Speed Up. It asserts three things: no "Exception" appears in the output, the push is no longer among OneSignal's pending notifications, and the saved id list is empty.